Many test files start the Start scene and then store ann's username and password in PlayerPrefs, repeating the same three lines each time. I want that setup written once, with an optional other password so the wrong-password cases still work. Then the tests stay consistent and are easier to change.

Right now each test that signs in as ann calls Start("Start", server) and then sets PlayerPrefs "UserName" to "ann" and "Password" to a value. That value is "pw" almost everywhere. J03 uses "wrong" against a server whose password is "right", and SignIn takes the password as a parameter. The copies are identical apart from the server string and that password. If one of them drifts, for example a typo in a key name, sign-in breaks in a way that is hard to see.

I'll add a protected helper to the shared test base, next to WithUser and BootToTitle. It takes the server and a password that defaults to "pw", and does the same three steps in the same order. Every call site changes to use it, including this file's J03 and the ann/Taro restart. The prefs are still set after Start, so the first frame still reads them as it does today. There is no new behaviour, so the existing tests, J03 especially, should pass unchanged. They are the check that the refactor holds.